The kitchen and fridge do not follow the saved state. On entering the kitchen the plates always show food, even for kinds the player has run out of. The fridge shows every food tab at once. The "watch a video for food" reward always adds Fruits food, whatever tab is open, and an empty plate stays empty afterwards. The sleeping bubbles live in the shared HUD, so they can count as showing from other rooms. Coin and diamond counters only show what was saved when the scene was built. The default wardrobe items are marked for level 0, although levels start at 1.

Today the Scena2 builder pushes several saved values into the scene while it assembles it. The coin and diamond Text objects get their string from PlayerPrefs at build time. The fridge (FoodShop on fullscreen screen 9) gets all six tabs, from Drinks to Veggies, active. Its video reward is a fixed string, hranaZaVideo = "HranaFruits3". The two sleeping bubbles are made under the shared zajednicko object next to the ordinary bubbles. In the dress catalogue, every free default item (Plave, Belo, BezKostima, BezOdece, Haljina, BezNaocara, BezFrizure) carries 0 in the third argument. For the other items that number looks like the unlock level, since it runs 1, 2 and 3.

The food problem comes from two places. KontrolaHraneNova only hides a plate's food when food is eaten. Nothing shows the plates from the saved BrojHrane counts at start, so a kind saved at 0 still looks full. FoodShop also does not know which kitchen food its tabs stand for. It can only add to a name that is fixed in advance. I want the fridge to hold a reference to the kitchen controller instead. The reward then goes to the kind whose tab is active, and the kitchen refreshes that plate at once. The builder has to wire frizider.kontrolaHrane = hrana after hrana exists. Only the first tab (k == 0, Drinks) starts active, so exactly one tab is visible. The tab order matches the hrane array order for the first six entries, so the tab index can index the plates directly.

For coins, I stop passing the PlayerPrefs value into Tekst. CoinsKontroler reads PlayerPrefs itself in Start. That way the text reflects prefs at runtime, not at build time, which matters when a test or host changes the prefs before the scene starts. The same reasoning is probably behind LevelKontroler reading TrenutniLevel (default 1) in Awake. That gives the wardrobe a real magazine level before it counts new items. Seen that way, the default items at level 0 are out of step with a level that never goes below 1. I set them to 1 so they line up with the first level rather than sitting below it.

The sleeping bubbles belong to the bedroom HUD, which I take to be sobeHUD[3]. That array only exists later in the builder, so I create them after the HUD rooms and the 3D screens are set up. Under a parent that is switched off, activeSelf would still report them as showing. KontrolaBubbles therefore checks activeInHierarchy for both arrays. Otherwise a hidden bedroom would still block things elsewhere.

There are edge cases. The default food count is 3 wherever a key is missing, both when showing plates and when adding food. A missing key therefore becomes 4 after one video, not 1. If, oddly, no tab is active, the reward loop adds nothing. The reward still must not arrive without the fridge open; the Android test already checks that. That test now has to expect BrojHraneHranaDrinks1 instead of Fruits3, because Drinks is the tab that starts active. Potions has a plate but no tab, so it can only come from saved counts.

The kitchen test should save 0 for five kinds and 1 for Sweet, then enter the kitchen. It should check that the Fast plate shows empty while Potions, with no saved key, shows food. It then eats the last Sweet and taps its empty plate to open the fridge, and asserts that exactly one tab is active. After sending the video reward and returning to the kitchen, the food of that tab's kind must be visible, its empty plate hidden, and its count equal to 1.